The arm check for the toy plane's reactions goes through the Boo runtime's equality helper and round-trips the result through int conversions. Readers have to puzzle out plain logic. It should read as ordinary C# while giving exactly the same answers.

Right now HasEnoughArmsForReaction on ZGItemToyPlane compares the reaction to m_AdvancedReaction with Boo.Lang.Runtime.RuntimeServices.EqualityOperator. It stores 0 or 1 in an int through Convert.ToInt32 and converts that back with Convert.ToBoolean. The rule is that a non-advanced reaction with m_fMoodRequirement below 50 fails when the left arm's m_iHealth is 0, and everything else passes. The int round trip adds nothing, so a bool local assigned false or true says the same thing. The Boo call becomes a plain reaction != m_AdvancedReaction.

One edge case needs care. The Boo helper may not behave like C#'s != for ZGReaction, for example if an operator overload or a null on either side is involved, so that still needs a look. I'll keep the condition and its short-circuit order exactly as they are. The same cleanup probably applies to the other item classes that override this method or OnDoReaction. A test should pin down the false case and the true cases on either side of 50 and the advanced reaction.